Test reports always land in the same fixed BaseFolder, so each run overwrites or mixes with the output of earlier runs. I want an option that makes every run write its reports into its own folder: a timestamped subfolder under BaseFolder, fixed once per run. Code that writes reports needs to be able to ask for the folder the current run resolved to. When the option is off, reports should keep going to BaseFolder exactly as they do now. The generated XML-bound part of the class must stay regenerable from the schema.

Right now TestReportsGenerated is the only class. It is the Xsd2Code output: a BaseFolder attribute with change notification, plus the INotifyPropertyChanged plumbing. There is nowhere to hang run-time behaviour without editing generated code. The same split is happening for ComponentGenerated/Component and FileComponentGenerated/FileComponent. So I'll move the generated body unchanged into its own TestReportsGenerated file. The hand-written TestReports then derives from it and keeps the XmlRoot/XmlType attributes, so deserialization targets the subclass.

In TestReports I'll add a VariableTestsReportsFolder bool and a read-only CurrentBaseFolder, filled in by an Initialize method. When the flag is set, Initialize combines BaseFolder with DateTime.Now formatted as yyyy_MM_dd-HH_mm_ss. Otherwise it copies BaseFolder. I'm computing this once rather than inside the getter so every report in a run shares one folder, even if the run spans a second boundary. The flag is a plain property. Whether XmlSerializer picks it up as an element or needs an attribute to match the schema still needs a look.

Edge cases: before Initialize runs, CurrentBaseFolder is null. If BaseFolder is null and the flag is on, Path.Combine throws. Callers that read BaseFolder directly must switch to CurrentBaseFolder, and something has to call Initialize after load; I still need to find those spots. Tests should pin down three things. CurrentBaseFolder equals BaseFolder when the flag is off. With the flag on, it is a child of BaseFolder whose name matches the timestamp pattern. It stays stable across repeated reads.